Account stop-risk checks reject otherwise valid snapshots because they wait for a connection state the broker session never reports. The session and the risk calculator should agree on one state meaning "live and healthy," so that risk checks pass on a live connection.

The account stop-risk calculator only accepts portfolio and ledger snapshots when `session.State` is `BrokerConnectionState.Subscribed`. The official broker session client sets `Ready` when it connects and whenever a current-epoch session event reaches the end of its handler without an earlier return. The temporary depth request also checks for `Ready`. Because of this, the calculator probably never sees the state it demands and rejects every snapshot. The enum already has `Connected`, so I am putting all three places on that one member. I could make the calculator also accept `Ready`, but that would keep two names for the same condition and invite the same drift again. The degraded, paused-capture and disconnecting conditions become their own enum members, so an equality check against `Connected` still blocks them.

The rest of the guard stays as it is. It still requires `ConnectedAtUtc` to be non-null and requires account and connection identity to match. The comment still says "subscribed connection," and I will probably reword it. Any remaining references to `Ready` or `Subscribed` elsewhere need a look. Tests should check two things. A `Connected` session with matching, complete snapshots passes the state check. Faulted, reconnecting, degraded, pausing and disconnecting sessions are rejected.